Opening a project file that reads in correctly but then fails during the follow-up processing leaves the application half-switched. The half-loaded project becomes current, and the selection design mode follows it. After a failed open, the project that was open before should stay current and unchanged.

Today OpenProject deserializes the file, and from there the project it read probably becomes m_Project. Only a failure in that read step turns into "W20035". Everything after it runs with no rollback. That covers copying m_SelectorType onto each system, setting SoftwareHelper's m_SelectionDesignMode, reloading the ODU series for the file's area and frequency, UpdateProject, UpdateSeriesFlagName, UpdatePipingType, UpdateSystemPiping and GetProjectChanged. If any of these throws, for example a NullReferenceException from an unconnected IDU with no model, the caller gets the exception but is left with the broken project and the file's design mode.

Deserializing into a local and assigning it only at the end would be cleaner. But UpdateProject takes no argument and probably works on m_Project, so I would have to rework those helpers. Instead I snapshot m_Project and the current design mode before the open. I wrap all the post-load steps in one try, and in its catch I restore both values and rethrow with a bare throw so the original exception survives, though the inner throw ex around UpdateSeriesFlagName still resets the stack for that step. The series cache that gets reloaded for the file's area and frequency is not restored, and that still needs a look. The test saves a project containing an IDU without a model, opens a fresh project, and asserts two things: opening the file throws NullReferenceException, and GetCurrProject still returns that fresh project.